In the Honest Sign "putting into circulation" document dialog, a validation error icon stays on a field after the user has fixed it. It also stays on the certificates or licences grid after that list has changed. The marks go away only when the whole form is validated again. Each field's error should clear as soon as that field's text changes, and a grid's error should clear when the grid is refreshed, so the form never shows errors that no longer apply.

Right now the form keeps its flagged controls in `_inError`. The only way to clear them is `ClearErrors`, which blanks every entry in the `_errors` provider and then empties the list. The INN fields, `_tnVed` and `_vsdNumber` are already iterated in the constructor to hook `KeyPress` for the `Interacted` event. Nothing ties an edit to the error on that same control, so a corrected INN keeps its icon until the next send. `RefreshCertificatesGrid` and `RefreshLicencesGrid` rebind the data but leave any error on `_certificates` or `_licences` in place.

I'll add a per-control `ClearError` that sets the provider text to empty and drops the control from `_inError`. Removing it from the list keeps `ClearErrors` consistent afterwards. I'll hook it to `TextChanged` in the same loop, not to `KeyPress`, so that pasting or setting text in code also clears the error. I'll also call it at the top of both grid refresh methods. Clearing everything on any edit would be wrong, because other fields' errors still apply. One thing to check is that setting the fields' text during load doesn't wipe errors the presenter set on purpose. The test double already clears its errors in `RefreshCertificatesGrid`. Tests should confirm that adding a certificate after a failed send removes the certificates error, and that other errors stay.